The scene-building code creates five yes/no popups: buy confirmation, not enough cash, exit, rate us and more games. Each one is written out as the same four lines: a hidden panel on the canvas, a question label, a yes button and a no button. Only the names, text and handlers differ. The repetition makes the build method long and easy to get subtly wrong when a popup is added or edited. I want these popups declared in a compact, uniform way. The scene hierarchy, object names, texts and button wiring must stay exactly the same.

Right now the scene setup builds each confirmation popup by hand. It calls Ui with the canvas and false so the panel starts hidden, adds a Label named "Question" under it, then adds two Btn children wired to a yes handler and a no handler. That pattern appears five times in a row, for heroes.BuyConfirmation, heroes.InsuffecientcoinsPanel, ui.ExitScreen, ui.rateUsPopUp and ui.moreGamePopUp. Nothing is broken. The problem is duplication: each block repeats the panel's transform three times, and a copy-paste slip like wiring the wrong handler or parenting a button to the previous popup would be easy to miss.

I'll add a small static helper next to the existing Ui, Label, Btn and Thing helpers. It takes the popup's name, the question text, then the yes button name with its UnityAction and the no button name with its UnityAction. It creates the hidden panel under canvas, adds the "Question" label and the two buttons, and returns the GameObject so each call site stays a single assignment. Btn already accepts UnityAction-compatible method groups at the current call sites, so passing the handlers through as UnityAction parameters should work unchanged. I'm keeping the button names as explicit parameters instead of deriving them, say as name plus "Yes". The existing names don't follow one rule: BuyInApp/DontBuyInApp and RateYes for a popup called RatePopup would all break such a scheme. Anything that looks these objects up by name would then stop finding them.

There is one real difference to keep. The not-enough-cash panel currently names its label "Message", not "Question". Routing it through the helper renames that child to "Question". I need to check whether anything finds that child by the name "Message", for example a Find or transform.Find call, or a test that asserts on it. If something does, I either give the helper an optional label name or update that lookup. Probably nothing depends on it, but I should confirm before accepting the rename. Everything else stays the same: the panels are still created under canvas with active false, in the same order, and assigned to the same fields.

The loading bar is left alone because it has only a label and no buttons, so it doesn't fit the shape. Other popups elsewhere in the file could use the helper later, but I'm not touching them here.

A test should build the scene and check each of the five popups. The GameObject should be inactive and parented to the canvas, with the expected name. It should have a "Question" label carrying the exact question text. It should have two buttons with the expected names, in yes-then-no order, and clicking each one should invoke the matching handler.